Relations.Add takes an optional extra join condition through a parameter whose name is misspelled, "addtionalCriterion". Every SQL builder that joins the error table has to repeat that typo. The parameter should simply be called `criterion`, and the ad group query should build exactly the same SQL as before.

The ad group builder left-joins ErrorInfomation on maintbl["id"] = errTbl["componentRowId"] with isNullable: true. It narrows that join with an OperatorCriterion requiring errTbl["component"] to equal DTO.ComponentType.AD_GROUP, passed as the named argument addtionalCriterion. The misspelled name is baked into every caller. The shared, page feed and similar builders pass the same argument, using Contains instead of Equal. I am renaming the parameter on Relations.Add to criterion. I am not adding a second overload under the correct name, because alongside the optional parameters that would probably make calls ambiguous.

Because callers use a named argument, the rename breaks compilation at each call site. Every builder that passes it has to switch to criterion, and I still need to search for any other caller. The operator each builder uses stays as it is: Equal here, Contains elsewhere. A test should pin the SQL generated for the ad group query and check it matches the current output. That includes the nullable join carrying the component filter.